The boot test does not really check that fuel comes back while the game is closed. It saves one unit and expects one unit after a restart, which passes even if nothing is restored. It also never checks that the game manager finishes initialising at boot. I want the test to catch a broken offline fuel restore, including the countdown to the next unit, and a boot that never completes.

Today the second half of the test saves an older profile with `p.game.energy = 1` and, after `Restart()`, asserts `p.game.energy == 1`. That is the same value, so the test cannot tell whether startup restores any fuel. I will save the profile with no fuel and set `p.game.lastAddedDate` to one and a half restore periods ago, using `PriceConfig.instance.energy.fuelRestoreSeconds`. The existing check for 1 then means exactly one whole period was credited. I also want to check the remainder. `GameEnergyLogic.instance.GetTotalTime()` should report about half a period left. A restore that resets the timer to a full period, or one that counts the partial period, would fail that check. I use a range of 0.4 to 0.6 of the period so the assertion tolerates the time that passes during the restart. I need a helper that turns seconds-ago into the saved date string, and it must match the format `lastAddedDate` uses.

In the first boot I also read the private `isInited` flag on `GameManager.instance` through the reflection `Get<bool>` helper. This confirms initialisation ran to the end, beyond just adding `EscQuitGame`. Both new checks come before the existing `EngineHost.Exceptions` empty assertion, which stays in place.